The funny loading screen still compares the SDK's language setting against the old Language.Chinese value, which no longer matches how the SDK reports language. The spinning artifact logo should show and rotate only when the region language is Simplified Chinese, and stay hidden for every other language.

UILoadingFunny makes the same language check in two places. During setup it hides m_kTexChangeObj when Singleton<SdkInterface>.Instance().Data.Language is not Chinese. In UpdateFunnyLogo it returns early under that same condition. Both checks compare against Language.Chinese. The language data the SDK exposes is probably now typed as RegionLanguage, so the old comparison no longer fits. The Chinese entry in that set is SimpleChinese. Other files are being moved to the current enum and constant names in the same way.

I switch both comparisons to RegionLanguage.SimpleChinese and leave the logic alone. The two checks have to stay in agreement. If only one of them changed, the logo could stay hidden while the rotation code still runs, or the reverse. RegionLanguage may also hold a Traditional Chinese value. Under this check it counts as "not Chinese", which matches the comment's "Chinese only" rule as I read it for the simplified locale, but that is worth confirming. A test should set Data.Language to SimpleChinese and to one other value, then check that the object's active state matches and that UpdateFunnyLogo returns early for the non-Chinese value.